Other code sometimes needs to know which boss key gates an item when all it holds is the prefab name, for example to list the keys an item needs. Today that lookup works only from a live item. Prefab names should resolve to the same key, and non-items or ungated prefabs should yield nothing.

Today the gates code answers "which key walls this item" only through RequiredKey on an ItemDrop.ItemData, which goes through ProgressionGuard.TierOf and KeyForTier. Callers that know just a prefab name have no way in. The boss-key side now wants an ItemKeysOf(prefab) that returns the item's wall key as a list, so I need a prefab-string lookup that sits beside RequiredKey and reuses it. That way the tier logic is not duplicated and both paths agree.

The lookup resolves the name through ObjectDB.instance.GetItemPrefab, takes its ItemDrop and hands m_itemData to RequiredKey. Each step can fail and should quietly give null: ObjectDB not yet up, an empty or null name, a prefab name that is not an item, or a prefab with no ItemDrop. Ungated items presumably also come back null from RequiredKey. A test should pin that a gated prefab returns the same key as RequiredKey on its data, and that unknown, empty and non-item names return null.